The phone game panel controller sends and matches server messages using bare integers such as 102, 108, 127, 170, 172, 173, 184 and 153. Nothing at the call sites says what each number means, so readers have to rely on nearby comments or memory to know that 127 claims money or 170 asks for a ranking list. A mistyped ID would compile without complaint. Every message ID this controller sends or fakes should read by name, grouped by the area it belongs to (this game versus user/account actions), with no change in what goes over the wire.

Across the partial class GamePanelController_Phone, message IDs are passed as literal ints to JsonEvent.SendJsonMsg and JsonEvent.getInstance().SendJsonMsg. The replay path builds a SocketClass.MessageStruct by hand and sets MainID = 102 before passing it to the response handler. Some comments even restate the number ("Message 108 is sent before the scene changes", "message 184"), which suggests the numbers alone were never clear. The same IDs show up in several partial files. 127 appears in the task button, the error-cause "40" branch and the receive-money path. 173 is sent both on entry and when the ranklist opens. 102 is both sent as a bet and faked for replays.

The fix I want is named constants in place of the literals, not a new wrapper method per message. Wrapper methods would mean reworking every overload of SendJsonMsg, with its one-key, two-key and bare-ID forms. Constants leave each call's shape alone and change only the last argument. I'll use a MsgID holder with nested groups. BSFB holds the game's own messages: BET, EXIT_BSFB, RECEIVE_MONEY, TOP_MSG, AWARD_LUCKYSTAR, CHECK_LIKE_UNLIKEINFO, UPLOAD_VEDIOCODE, NEWBIE_SKIP and NEWBIE_102MSG. USER holds account-level ones: USE_PROPS, UPDATE_PROPS, UPDATE_MONEY and VIPLOGIN_LOUDSPEAKER. The split follows what the messages do, and props and money updates are probably shared with other scenes.

The values have to be plain int constants equal to the old literals. MainID is assigned directly, and SendJsonMsg takes the ID where an int went before. If the members were enums, every call would need a cast. I'll check what type MainID actually is before choosing. Each name must map to exactly the number it replaces: 102 to BET, 108 to EXIT_BSFB, 127 to RECEIVE_MONEY, 170 to TOP_MSG, 172 to AWARD_LUCKYSTAR, 173 to CHECK_LIKE_UNLIKEINFO, 180 to NEWBIE_SKIP, 184 to UPLOAD_VEDIOCODE and 188 to NEWBIE_102MSG. On the USER side, 151 goes to UPDATE_PROPS, 113 to UPDATE_MONEY, 153 to USE_PROPS and 161 to VIPLOGIN_LOUDSPEAKER.

One edge case: the response dispatcher still switches on string cases like "180" and "186". Those are string comparisons against incoming data, not int arguments, so I'll leave them alone for now instead of mixing two kinds of change. The TopType values "4" and "5" and the KEY payloads "0"/"1" are payload data, not message IDs, and stay as they are.

Every partial file of the controller that sends a literal needs the same treatment, and any other controllers using these numbers probably should follow later. For verification, a small test should assert each constant's numeric value against the old literal, so that a wrong mapping fails loudly. It would also be worth checking that a fake replay message with MainID BET still reaches the 102 branch of OnExtensionResponse.